Method plugins that trigger a device reset keep their return value in a local called `flag`. The name does not say what the value means, which is that it carries back the reset's outcome. Rename it so the return value reads clearly. Behaviour must stay exactly the same.

In this plugin, `Method` starts a bool at false. It only goes further when `arg1` is an `IEnum` and the device's `ValueProvider` is a non-null `ICommsValueProvider`. Inside that branch it sets a parameter to zero and assigns `device.Reset()` to the local, then returns the local. The local is called `flag`. The comments already describe it as "the result", so the name is the only thing out of step. I'm renaming it to `result` rather than adding a comment or restructuring the method. Restructuring, for example returning early or returning `device.Reset()` directly, would touch the control flow for no gain.

The sibling plugin that writes 1000 to "ParameterMm00" in menu 11 gets the same rename. Other reset plugins probably do too, so they keep one convention. Nothing about the conditions or the initial false changes. A test should pin down two things: false when `arg1` is not an `IEnum` or the provider is not a comms provider, and the `Reset()` outcome when the menu and parameter are found.